The game's start-up breaks when it runs under a test runner or off Windows. Under a host like a test runner, the application folder can come without a trailing separator, so joined paths such as the saved-games folder land in the wrong place. Off Windows, PDF export finds no fonts. Start-up should work the same in those settings, so the game can be driven by automated tests.

GameClass's constructor takes AppPath from AppDomain.CurrentDomain.BaseDirectory and builds every other path by plain string concatenation, starting with AppPath & "savedgames". When the host, such as a test runner, gives the folder without a trailing separator, "savedgames" gets glued onto the last folder name. Switching every concatenation to Path.Combine would touch many places, and the tests already write paths like AppPath & "intrographics/". So I normalise once: if AppPath ends in neither "/" nor "\", I append Path.DirectorySeparatorChar. Checking both characters keeps Windows paths untouched.

PDFsharp, used by ExecWritePDF, cannot find system fonts off Windows. I set GlobalFontSettings.FallbackFontResolver to the package's FailsafeFontResolver during font setup, but only when it is still Nothing. GameClass is constructed many times in a test run, and a resolver the host has already installed should be kept. I still need to check that the referenced PDFsharp package actually provides PdfSharp.Snippets.Font. Tests should pin down that constructing a game gives a saved-games folder inside the base directory, and that constructing two games in one process does not throw.